The quiz form keeps its count of correctly answered questions in a public field named `k`. The name says nothing about what the field holds, so every reader, including the tests that check grading, has to look up the comment to learn that it is the running score. It should carry a descriptive name that reads as the number of correct answers. This makes the grading handlers, the result label and the tests self-explanatory, and grading behaviour must stay exactly the same.

The test form holds a public int `k`, which starts at 0. Each Apply handler locks its own options and its button, and then increments `k` when the answer is right. That is why each question can add to it at most once. The last handler writes `k` into labelResult as "Вы ответили на …/20". Comments in the handlers, in btnNO_Click and in the restart path all refer to the field as `k`. The tests also read `f.k` and `t.k` directly to assert the score after correct, wrong and mixed answers.

I'll rename the field to `score` and keep everything else as it is. Wrapping it in a property or making it private with an accessor would also be possible. But the tests read the field directly, so a plain rename keeps the public surface the same shape and only changes the name. Every `k++` in the Apply handlers has to follow, and so does the Convert.ToString call for the result label. The comments that mention `k` need rewording too, so they don't refer to a name that no longer exists. One comment in the confirmation handler says "any score held in k". With the rename that wording becomes redundant, so I'll simplify it. Other handlers I haven't gone through probably also touch `k`, so I'll search the whole project for any remaining use before building.

The tests keep asserting the same values under the new name. After one correct and one wrong answer the score is 1. After answering several questions wrongly it is 0. A correct text answer on question 15 gives 1. Pressing No on the attention panel leaves the score at 1. A fresh form opened again from RegForm starts at 0 with all twenty Apply buttons enabled. These tests confirm that the rename changes no behaviour.